Setting a file name to an unreadable or bad file currently fails silently: the load error is swallowed and the bad name stays recorded. Callers need the error surfaced, with nothing left behind, and a fixed file must load when set again, even if its write time did not change.

Today the FileName setter catches any load failure, calls Clear() and carries on. The caller never learns that loading failed. The existing test confirms that the name still reads back as the bad path afterwards. The setter also treats re-setting the same name as a no-op unless the write time changed. So once a file has failed, and someone repairs it but its write time ends up the same, setting the name again does nothing and the good data is never read. I'll keep the Clear() and rethrow after it, so the state is cleared and the exception reaches the caller. I'll also update the doc comment to say this.

The name also has to come back empty after a failure. If it didn't, the same-name shortcut would still block the reload. I still need to check whether Clear() already resets the stored name, or whether the name gets recorded before the load and needs its own reset. The test should assert that both channel calls throw for each bad path, that FileName(1) reads back as "", and that ChannelCount is 0. It should then force a garbage file and a good copy to the same write time and show that the second set loads one channel.